The placement test for exported Grasshopper components checks that each component can be constructed and added to a document and gets attributes. It does not check icons. A component with no 24x24 icon shows up blank in the toolbar. The test should report any component that has no icon.

Today the test in ComponentPlacementTests creates each exported GH_Component type with Activator.CreateInstance and adds it to the document. It records a failure when Attributes is null, and it catches exceptions raised during construction. Nothing reads Icon_24x24, even though the canvas asks for the icon right after placement. So a component whose icon resource is missing or misnamed passes the test and only shows up as a blank tile in the UI. Reading the icon inside the same try block also means a getter that throws is caught by the existing handler, which probably records it as a failure.

I am adding a null check on Icon_24x24 next to the Attributes check. It records "no icon" with the type name in the same failures list, so every component is still covered in one run. I am also updating the comment to say the document asks for the icon. The test is a Theory that runs with both inline values, so the new check runs in each variant.